The NPC dialog window has two bugs. Rewards from an earlier dialog carry over: a dialog with no reward section shows the previous dialog's reward images, and reward icons pile up in the reward grid because old entries are never cleared. Also, the five-second auto-finish does not stop when the dialog closes or a new one opens. It can then fire GetTaskButton for a dialog that is gone, or several timers can run at once. Each dialog should show only its own rewards, and auto-finish should belong to the current dialog only.

The controller keeps `_xmlDataParse.mRewardImgUrlList` across dialogs. The parser replaces it only when the markup contains a "reward" element. If the markup has none, the old list survives, which the current comment admits. The fix is to reset the list to an empty `List<string>` at the start of parsing whenever `_htmlString` is non-empty, and to update the comment to match. When "reward" is present, the list is still replaced with `tempRewardImgUrlList`, so that path behaves as before. The UI side has the same problem. Before `ShowRewardImg()` runs in the update path, I destroy every child of `mRewardGrid` and detach them. `Destroy` is deferred, so without the detach the grid would still count and lay out the dying items in the same frame.

The coroutine bug is a known Unity pitfall. `dialogController.StopCoroutine(AutoCutFinishTime())` builds a new enumerator, and stopping it has no effect on the running one. So the disable path never cancels anything. Each call to the method that starts auto-finish also adds another coroutine. I will keep the `Coroutine` handle that `StartCoroutine` returns in a field and wrap the stop in `StopAutoFinish()`, which checks for null and clears the field. The same pattern could be written with `StopAllCoroutines` or by name-based stopping, but `StopAllCoroutines` would kill unrelated coroutines on `dialogController`. Name-based stopping also needs the string overload at start time, so a handle is the clean choice.

I call `StopAutoFinish()` in three places: before starting a new timer, in the teardown where the listeners are removed, and in GetTaskButton before it sends the close message 100084. The last one stops the timer from running on after a manual click. Because the helper tolerates null, calling it twice is harmless, and a stop that comes after the coroutine has already finished does nothing. The field is cleared only on stop, so a handle to a finished coroutine stays set until the next stop. That is fine.

Tests should check four things. Opening a reward dialog and then one without rewards shows an empty grid. Reopening the same dialog does not duplicate icons. Closing before five seconds means GetTaskButton does not fire later. Triggering the finish state twice fires GetTaskButton only once.